Saved progress is not restored correctly. A freshly created ModeManagerR reports zombie mode level 4 instead of the saved level. A loaded PlayerR always comes back with gun and sub gun 4, whatever was selected and saved. Players lose their zombie progress and weapon choices on every launch. Both should round-trip through saved preferences.

The ModeManagerR constructor reads zombieModeLevel from PlayerPrefs and then assigns 4 on the next line. That throws away the saved value until SetZombieModeLevel runs. PlayerR loading has a similar fault. It reads the PlayerRCurSelectedGun key into curSelectedSubGun, then sets both curSelectedGun and curSelectedSubGun to 4. Only curSelectedMainGun survives. The cleanest fix is to delete the hard-coded overwrite in ModeManagerR. In PlayerR, curSelectedGun should read PlayerRCurSelectedGun and curSelectedSubGun should read PlayerRCurSelectedSubGun, each keeping the default of 4. I should still confirm that the setters write to those same keys. The neighbouring fixes, the ZombieMode restart decrement and the setETJ field update, get their own tests in RuleTests.

In JobTests I'll extend the existing checks. After SetZombieModeLevel(40), a new ModeManagerR should report 40, which shows the value came from storage and not from memory. The player save/load test will select gun 5 and sub gun 2. It then asserts that the loaded PlayerR returns exactly those values. Using values other than 4 ensures the test fails if the hard-coded overwrite is still there.